The shared response-code definitions have been reorganised. StatusCodeEnum now sits under ResponseCode rather than in a namespace of that name, and its members have lost their numeric suffixes. The document-contract data-access service still imports the old namespace and uses the old member names, so it is out of step and will not build. Bring it in line so that lookups of missing document contracts still fail with the same not-found error.

This service has three lookups: GetById, GetFullById and GetBaseById. Each one calls the repository only when id is greater than zero and otherwise treats the record as null. When the result is null and the caller did not pass nullable, it throws ApiException(StatusCodeEnum.NotFound_404). The file brings StatusCodeEnum in with a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. That only works while ResponseCode is a namespace. ResponseCode is probably now a type that holds the enum, so the namespace import no longer resolves. The suffixed member name NotFound_404 is also gone.

I could write ResponseCode.StatusCodeEnum.NotFound at every throw site, or add a type alias. A using static on ResponseCode keeps the existing StatusCodeEnum references readable and changes only the member names. The sibling services (columns, document project stage, currency, milestone) are getting the same treatment, and using the same form everywhere keeps them consistent. Any other file that still uses the suffixed names, such as BadRequest_400, needs the same rename. The rest of the solution still needs a search for leftover references.

The control flow stays exactly as it is. The id > 0 guard, the nullable short-circuit and the returned entity are all untouched. The one thing worth checking is that the renamed NotFound member still maps to a 404 wherever ApiException is turned into a response. A test should pin this down: GetById, GetFullById and GetBaseById with id 0 and nullable false should throw ApiException carrying the not-found code, and the same calls with nullable true should return null.